Daily login bonus items play their animator triggers at the wrong time. The last-day trigger, the selected-frame highlight and the claim animation can fire when the animator-ready signal carries a not-ready value. They should run only once the animator is actually ready.

Right now each of the three chains starts from AnimatorReady and flattens into another stream with SelectMany: OnEnableAsObservable for day 24, daily.CurrentSelected for the other days, and daily.DailyClaimed for the claim. Any emission from AnimatorReady opens the inner subscription, including a false one. AnimatorReady is probably a boolean reactive property that emits its initial false on subscribe. That means we attach to the inner streams and call Animator.SetTrigger before the animator is prepared. It could also mean the subscriptions get duplicated if the value flips.

The smallest fix is to filter each chain with Where(ready => ready) before the SelectMany, so only a true value opens the inner stream. I'll apply the same guard to all three chains so the day-24 branch, the other-days branch and the claim behave consistently.

One edge case remains: repeated true emissions still stack inner subscriptions. Whether that can happen depends on how AnimatorReady is produced, which I should check.

A test should confirm that no trigger fires while AnimatorReady is false, and that the triggers fire after it becomes true.